Requests built by the REST API service write dates with a literal "Z" but never convert them, so any DateTime that isn't already UTC goes to the server with the wrong time zone. Separately, a server Date header that can't be parsed makes an otherwise good response look like a deserialization failure. Dates should go out correctly in UTC, and a bad Date header shouldn't break a response.

In AddJsonBody the serializer settings use DateFormatString "yyyy-MM-ddTHH:mm:ss.fffZ". The Z is just a literal in the format, so a local DateTime is formatted with its local clock values and labelled as UTC. The summary comment even admits this. The simplest fix that keeps the wire format unchanged is to set DateTimeZoneHandling to Utc on the same settings, so Json.NET converts values before applying the format string. I'd rather do that than drop the Z or switch to an offset-bearing format, because the server probably expects exactly this shape. Unspecified-kind DateTimes will be treated as UTC and not converted, which I should keep in mind. I'll update the summary comment to say dates are converted to UTC. The comment still mentions per-call settings and indented formatting, but I'm not changing those here.

In the two response paths, the Date header value is passed to DateTimeOffset.Parse. A malformed value throws. In the first path the surrounding catch then reports the whole response as a deserialization failure. I'll switch both to TryParse and only overwrite date on success, so the existing fallback value (the local time) stays in place. Tests should check that a local DateTime serializes as its UTC equivalent with the Z suffix. They should also check that a response with a garbage Date header still succeeds and carries the fallback date, while a valid header sets the server date.